Data logging records a hearing aid's side by taking the side's name and upper-casing it. Because the left and right sides each have several alternative names (LeftEar, EarSideLeft, EnumEarSideLeft and the right-hand equivalents), the logged text is not guaranteed to be "LEFT" or "RIGHT". Stored and posted logs should always say LEFT or RIGHT, so the records stay consistent and can be matched reliably.

EnumEarSide gives each side several spellings, and every spelling is an alias of the same underlying value. When an enum value has more than one name, ToString may return any of them. So a left-side reading can be logged as "LEFTEAR" or "ENUMEARSIDELEFT" instead of "LEFT". I could change data logging to map sides to text explicitly. But it relies on the name itself, and the clean fix is for Left and Right to have no spelling except LEFT and RIGHT, which both upper-case to the same text. So I drop LeftEar, EarSideLeft and EnumEarSideLeft, and their right-hand counterparts, and record the reason in the enum's summary so nobody adds them back. I keep the LEFT and RIGHT aliases because they upper-case identically.

This file keys its battery dictionary and GetEarSide on LeftEar and RightEar, so I move those to Left and Right. They are the same values, so the dictionary still starts at InvalidBatteryLevel for both sides, and the RF-address mapping is unchanged. Every other use of the removed names will stop compiling and has to be updated: the OBLE volume handling, the program-update factory, the pairing view model, and the native battery and program bridge. A test should check that Left and Right upper-case to exactly "LEFT" and "RIGHT", and that GetEarSide still maps the configured addresses correctly.